The 刷新 (refresh) button clears the cookie store and does nothing else. The open tabs stay on whatever they were showing. A tab whose item asks for a GET request also never loads, because that branch has an empty body. The wanted behaviour is that GET items load their URL like POST items do, and that 刷新 clears the cookies and then reloads all five tabs from the items of the last navigation request.

Right now the remoting callback handles the navigation request on the UI thread. It runs LoadPageByNavigateItem once for each of _CurrentInfo, _CurrentHistory, _CurrentBet, _CurrentMsg and _CurrentWeb against wbInfo, wbHistory, wbBet, wbMsg and wbWeb. Inside LoadPageByNavigateItem the IsGet branch holds only a "//GET" comment, so GET items never reach the browser, even though LoadPageByGetMethod already exists. btnRefresh_Click calls only DeleteAllCookies, and its summary says open pages are not reloaded. I'll fill the GET branch with a call to LoadPageByGetMethod(item.UrlDetail, webBrowser). Then I'll move the five calls into their own private method. The navigation callback and btnRefresh_Click can both call it, so the refresh reloads from the stored _Current* fields and the list of tabs lives in one place.

The existing skip rule still applies to each tab, so a null item or an empty URL leaves that tab on its current page. Before any request arrives, refresh probably leaves every tab untouched; that's worth confirming. The refresh should reload only after DeleteAllCookies, so the pages load with the cookie store already cleared. The summary comment needs updating to match. Tests should check that a GET item shows as "GET <url>" on its tab, that null and empty items leave their tab blank, and that clicking 刷新 with a malformed POST item reloads it. The exception then gets logged as FATAL and the program ends.